The host availability check in the gif downloader throws when a host can't be pinged, for example when its name doesn't resolve. It should report that host as unavailable instead, the same way it treats a timeout or failed reply, so callers get a plain false rather than a crash.

Right now the method creates a Ping, calls Send with the ip and a 1000 ms timeout, and counts anything other than IPStatus.Success as absent. When Send itself can't carry out the ping, as with a host name that doesn't resolve, it throws a PingException. Nothing catches it here, so the exception goes up to the caller. The existing comment even says so. The Ping object is also never disposed.

I'll wrap the Send call in a try, catch PingException, and return false. That way "can't ping" means the same as "not reachable". I'm only catching PingException, not every exception, so argument problems such as a null ip still show up. A finally block disposes senda on both paths. The status check after it stays the same. It would also be worth a look at whether callers were catching this exception themselves, since that handling is now dead code. A test should check that an unresolvable name returns false without throwing.